The report that lists employees with their working hours has two problems. First, it crashes when an employment record has no daily start or end time (NAPKEZD or NAPVEG is empty/null). It should instead print the blank time placeholder, as it already does for short values. Second, when the report is run for an explicitly chosen month, the rest and free days come from the company calendar of the current global month, not the requested one. This makes the day markings wrong for any other month.

When an employee's entry and exit dates cover the date being printed, the code builds the Munkaido string from s.JOGVISZONY.NAPKEZD and NAPVEG. It checks Count() >= 4 and takes the first two and last two characters as HH and MM. If the value is shorter, it falls back to a blank "   :    - " shape. If either field is null, though, Count() throws before the fallback is reached. I add a null check ahead of the length check in both conditions. A null start then takes the same blank branch as a short value, and a null end presumably takes the else branch of the NAPVEG check, whose body still needs a look. I keep the existing fallback instead of converting null to an empty string. That keeps the output identical to the short-value case.

In the other branch, naptarHonap is looked up with Globalis.AktualisHonapInt. The comment there admits this ignores the Honap being reported on. I switch the lookup to Honap so the rest and free days match the requested month, and I rewrite the comment to match. If no calendar row exists for Honap, FirstOrDefault returns null. Whether NaptarStringbe handles that needs checking. It faced the same risk before, only for a different month. Tests should cover a null NAPKEZD, a null NAPVEG, and a report for a month other than AktualisHonapInt whose calendar differs.